The XML writers for report objects (cross-tab options, group headers, lines, prompt fields, summary fields) convert booleans, doubles and formula text through helpers with one-letter names. A few object methods have similarly opaque names, such as the font-cache reset on field elements and the section id lookup. Anyone reading or reviewing the serialization code has to jump to each helper to learn what it does, which makes mistakes easy. Please give these helpers and methods descriptive names so their purpose is clear where they are called. The XML the writers produce must not change.

In the cross-tab options writer, each boolean property follows the same pattern. The code checks it against `defaultValues` with `MatchesBool` and a numeric id: 448 for ShowGrid, 449 and 450 for the grand-total suppression flags, 453 and 462 for repeated labels, and so on. It writes the property only when the value differs from the default. The value goes through `XmlHelper.j` before `XmlHelper.AppendProperty` appends it. Right beside it, the integer properties already go through `XmlHelper.IntToString`. So the file mixes one readable converter name with one that tells the reader nothing. The problem is only naming. Nothing in these calls is wrong in behaviour, but `j` hides the fact that it turns a boolean into its XML string form.

I want to rename `j` to `BoolToString` so it matches `IntToString`. Along the same lines, `f` becomes `DoubleToString` and `D` becomes `FormatTextElement` in XmlHelper. On the model side, `eR` becomes `ResetFontCache` and `oD` becomes `GetSectionId`. I am choosing a plain rename over a wrapper or alias that forwards to the old name. An alias would keep the opaque name alive and invite new callers to keep using it. The goal is that nobody has to read the helper to understand the call site.

The rename reaches well beyond the cross-tab writer. The cross-tab group writer uses the boolean helper for SuppressGroupLabel and SuppressSubTotal, and also calls `eR` on its field element in two places. The summary field writer uses it for ShowAsPercentValueInstance. The line writer uses it for ExpandToBottomOfPageWhenPrinting and Suppress, and calls `oD` on the end section. The group writer uses it for RepeatGroupHeader, RepeatGroupHeaderInFooter and HierarchicalGrouping, and spells the helper with a fully qualified `global::` path. The prompt field writer uses the boolean, double and text helpers. Other files probably call these helpers too, so I will search the whole project for every reference rather than trust the places I already know about.

Edge cases here are about completeness, not logic. Any call site I miss either fails to build or keeps calling something that no longer exists. The fully qualified spelling in the group writer is easy to miss with a simple text search, so I will check for it explicitly. I also need to be sure nothing reaches these members by string name, such as through reflection or a serialization map. That still needs a look, because a rename there would not fail at compile time. I will also make sure the new names don't collide with existing members on XmlHelper, Section or the field element class.

The conditions around each call stay exactly as they are. The `MatchesBool` and `MatchesInt` ids stay the same, the formula writers stay the same, and so does the range branching in the prompt writer that picks between number, date and string conversion by type code. The comments about defaults being omitted still hold, since the only change is which name is called, not when.

For tests, the key point is that the output is byte-for-byte the same. I would serialize a cross-tab with every boolean option flipped away from its default, then compare against output saved before the rename. That checks that every property is still written, with the same name and the same true/false text. A prompt field using a numeric range and a formula default value would cover the double and text helpers. A line with an end section would exercise the section-id check. Round-tripping these through the reader and comparing the objects would also catch any drift in format.